The entity classes the business layer passes around, such as AdminRegion, AnomalyRule, PreventionInfo and dm_xtgl_qxgl_czy, now belong under the DataModels namespace instead of the short, unclear `db`. The facades in BusinessLayer still take and return `db.*` types, so they no longer line up with the model classes and the data layer. Every facade signature should use the DataModels types, and behaviour should stay exactly the same. Callers then get one consistent model namespace across the data and business layers, and `db` no longer sits beside `dbsql`.

AdminRegionFacade is a thin static pass-through. Each method forwards its arguments unchanged to AdminRegionSql and returns the result. That covers GetModel for a DataTable and for a (yhid, xzdqid) key, GetModelFilter, Exists, Add/Update for a single model or a list, Delete for a (yhid, xzdqid) key or a list, and the SQL-building AddSql, UpdateSql and InsertUpdateSqlForValue overloads. Every parameter and return type that names the entity is written fully qualified as `db.AdminRegion`. The facade itself has no logic, so the only thing that ties it to the model layer is that type name.

The need comes from moving the model classes into the DataModels namespace. After that move, every `db.AdminRegion` in this file points at something that no longer exists under that name. The data-access methods it forwards to will probably expect the DataModels type too. So the facade stops compiling, and nothing about its behaviour is really at stake. The sibling facades need the same fix: OperatorFacade, AnomalyRuleFacade and PreventionInfoFacade. In the last two, the `using db;` directive at the top also becomes `using DataModels;`.

One shortcut would be a namespace alias, `using db = DataModels;`, which lets all the existing text compile untouched. I don't want that, because it keeps the old name alive in exactly the place the rename is meant to clean up, and readers would still see `db.` and wonder where it lives. Another option is to drop the qualification and rely on a using directive. This file already spells the type out in full, though, and keeping `DataModels.AdminRegion` fully qualified avoids any ambiguity with a similarly named type elsewhere. So I'll replace `db.` with `DataModels.` in every signature: the single-model and List overloads of Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue, the List overload of Delete, plus both GetModel variants and GetModelFilter.

There is little in the way of edge cases, but a few things deserve care. The overload pairs that differ only by model versus List must keep that split, or calls could bind differently. Exists and the key-based Delete take only strings and don't change. I still need to check the top of this file for a `using db;` line, which would have to go or be switched, since an unresolved using would break the build. Return shapes stay as they are: a string for a single model, an ArrayList for lists in AddSql and UpdateSql, and a string for the list form of InsertUpdateSqlForValue.

Outside this file, the dbsql classes such as AdminRegionSql need a look to confirm their signatures take DataModels types. Any UI or service code that builds `db.AdminRegion` objects or declares `List<db.AdminRegion>` variables will break and has to be updated in the same pass. A project-wide search for `db.` and `using db;` is the practical way to catch them all, being careful not to also hit `dbsql.`.

Because nothing changes at runtime, the main check is that the solution compiles with no remaining references to the `db` namespace. A small reflection test over the BusinessLayer assembly would pin that down by asserting that no public facade method has a parameter or return type whose namespace is `db`. Beyond that, a test could build a DataModels.AdminRegion, pass it through AdminRegionFacade.AddSql and UpdateSql, and assert that the strings match what AdminRegionSql returns directly. That confirms the facade still forwards rather than transforms.